The local variable names in the board tool make the solver and history code hard to read and review. Some names are misleading. The parameterless score method stores its dummy combo count in a variable named like a score. The undo loop counts pieces in a variable called a "mask". Others are vague: timeTmp, gogo, tmpBoardDatachessDic, possA2, and trailing-underscore positions. I want these locals renamed to say what they hold, and to follow normal camelCase. Behaviour, public signatures and log output must stay exactly the same. The goal is only to make the search and undo logic easier to follow and maintain.

The class mixes several naming styles and some names do not match their contents. In the parameterless GetScoreByHistory, the local passed by ref is named _Score, but it receives numCombo from the overload. The overload itself also uses _Score for the running score. In UndoOneStep, stepMask is not a mask. It counts popped nodes whose pce is not PCE_STONE, and the loop stops when that count reaches 2. The solver records its start time in a field called timeTmp. SearchSolutions then stores the elapsed time in TimeCount, which uses PascalCase for a local.

The search routines have the worst names. PruneAndSearch and SearchBrutely both back up the chess dictionary into tmpBoardDatachessDic. That copy is restored after each recursive call, so it is a backup in the same sense as backUpPceData next to it. I will call it backUpChessDic to match. PruneAndSearch reads moveSets into possA and possB, which are board positions, so posA and posB is the right spelling. In SearchPerfectAns and SearchBrutely, totalPossCount is actually ChessDic.Count, the number of piece kinds, so pceKindCount fits. The loop counters possA2 and possA index into sortedKeys, and keyIndex says that. In the cheat-text path, gogo holds the answer from the next TryAnsFromCheatText call, so nextAns. The two path checks name their padded-grid coordinates posA_ and posB_. These are positions in the bordered searchTable, so searchPosA and searchPosB.

I am keeping this to renames because the task is readability with no behaviour change. The code invites deeper cleanups. PruneAndSearch and SearchBrutely repeat the backup-and-restore pattern, and the two path checks repeat the coordinate conversion. Extracting those would change structure and is harder to verify. A pure rename can be checked by eye and compiles to the same logic.

I need to watch for collisions. In PruneAndSearch the new posA and posB must not clash with anything else in that method. The searchIsPathOk parameters are also called posA and posB, but they belong to a different method, so there is no conflict. In SearchBrutely the two loops both use keyIndex. Each is declared in its own for statement, so the scopes do not overlap. The lambdas in SearchBrutely use i as their parameter, which does not clash with keyIndex. In SearchPerfectAns the lambda uses x next to the loop variable i, and both stay as they are.

timeTmp is a field, not a local. Both PruneAndSearch and SearchBrutely read it through this, so the rename to searchStartTime has to reach every read and the write in SearchSolutions. It is declared without an access modifier, so it is private by default. Other code should not reference it, but a quick search of the project is worth doing. The Debug.Log message keeps its literal text "Time Used : " and only the variable it prints changes. Public method names and signatures stay the same, including the ref numCombo overload.

There is no new behaviour to test, so any test would be a regression check. GetScoreByHistory should return the same score and combo count for a given history. UndoOneStep should still stop after two non-stone nodes or when history runs out. SearchSolutions should return the same move pair for a fixed board. It should also still return -2 sentinels once the time limit is exceeded. A clean compile plus those checks should be enough.